Template syncing stops as soon as it meets a template of type 99, so every template after it is never queued for insert. Separately, department sync never fills in id_parent correctly. Parents should be found by their department code. Both bugs leave the middleware with incomplete data.

In the template loop, hitting a template whose template_type is 99 returns from the whole method, so any template later in tempList never gets an OperationQueue entry. The intent is plainly to skip only that one template. Changing the return to continue does exactly that and keeps the rest of the loop body unchanged. I still need to check whether anything after the loop in that method was meant to run, because with return it was also being skipped.

In the department info builder, the parent is looked up with deptDAL.GetModelByID(dept.dept_parentcode). But dept_parentcode holds the parent's code, not its id, so the match is wrong or finds nothing. Then id_parent is silently left out, which the comment describes as the no-match case. I'll switch both calls to GetModelByCode with the code as a string. The lookup is still done twice; caching it would be tidier, but I'm keeping the change minimal.

Tests should cover a type-99 template placed in the middle of the list, with the templates after it still queued. They should also cover a child department getting its parent's middleware_id, and an unknown parent code giving no id_parent.